In FloorFactory, the check that decides whether a floor is the last one in its sprite sequence is written as a negated equality. The outcome is right, but the expression is harder to read than it needs to be. It should read directly as "the sprite index differs from the next floor's", with no change in behaviour.

The isLastFloorInSequence flag is true in two cases: currentFloor is the final index of levelTxt.floors, or the next floor has a different floorSpriteIndex. That difference is written as the negation of an equality comparison. Writing it as an inequality gives the same truth value for any pair of values, so the only effect is readability. The short-circuit stays. When currentFloor is the last index, the first operand is true and floors[currentFloor + 1] is never read, so no out-of-range access is added. I keep the comment's wording, since the meaning does not change.

Nothing downstream changes. FloorPoolScript.Init gets the same flag, and the divider sprite still appears only at the end of each run. A test should cover three cases: a run of equal sprite indices, where only the last floor of the run is flagged; a change of index between floors, where the earlier floor is flagged; and the top floor, which is always flagged. Any existing check on divider placement should still pass.